The P/Invoke declarations for the Manto library have small inconsistencies. The doc comment on MANTOMNISTLIB describes it as the image list library, which is misleading: it is used for CenterOfWeight and BlackBox. MCTestCLFWithImageList writes its parameter type as a fully qualified System.IntPtr where every other signature uses IntPtr. MCSearchAllEx has one PascalCase parameter among camelCase ones. These should be cleaned up for readability and consistent generated documentation.

This is a tidy-up with no behavioral effect. The MANTOMNISTLIB constant carries a summary saying it is "the library to call for the image list library", but the entry points that load from it are the CenterOfWeight and BlackBox functions, so the comment should say that. In MCTestCLFWithImageList, the testList parameter is spelled System.IntPtr while mcf in the same signature is plain IntPtr. That is the same type, so shortening it changes nothing in marshalling. In MCSearchAllEx, the parameter DotSensitivity is the only PascalCase name in a list of camelCase names, so I rename it to dotSensitivity and keep its [MarshalAs(UnmanagedType.U1)] attribute.

Renaming a parameter does not change the native binding, because P/Invoke matches by position. However, C# callers using a named argument such as DotSensitivity: would stop compiling, so I still need to search the project for that usage. The XML doc block above MCSearchAllEx probably has a param tag naming DotSensitivity, and it should be updated to match, or the documentation build will warn. The existing tests of these calls are enough. At most, a build should confirm that no named-argument callers break and no doc warnings appear.